On Mono, the nullable date picker misbehaves. When the field is empty, picking a date from the calendar does not fill it, because CloseUp never fires there. And when it switches between empty and filled, the field loses keyboard focus, so the user cannot type or use the arrow keys. Clicking an empty field or opening its calendar should fill it with the shown day, and keyboard input should keep working.

The control is a DateTimePicker subclass with an empty state. Pokaz sets pusty, switches Format to Custom when the field is empty and back to Short when it is filled, and presumably relies on a blank CustomFormat for the empty look. The only way out of the empty state is OnCloseUp: if the field is empty, it is filled and ValueChanged is raised. On Mono this breaks in two ways. CloseUp is never raised, so the field never fills. Also, changing Format recreates the control's window, which drops keyboard focus.

The fix has two parts. First, Format stays Custom permanently. Pokaz only swaps CustomFormat between " " and the current culture's ShortDatePattern, then calls Invalidate so the new text is painted. This still shows the short date format, without recreating the window. Second, the fill-if-empty logic moves into one helper, called from OnMouseDown, OnDropDown and OnCloseUp. On .NET, where all three fire, the pusty guard means only the first call fills the field and raises ValueChanged. Later calendar or arrow-key changes then go through the normal ValueChanged path. A test should check that a mouse-down or drop-down on an empty field fills it with a single ValueChanged. It should also check that the displayed format follows the culture's short date pattern.